In the deck creation scene, the dropdowns don't show which option is selected. A dropdown such as the abilities one displays no caption, so the screen readout doesn't reveal the hero's chosen ability. Dropdowns should show the selected option's text the way the real scene does, so tests can check it.

In DeckCreation, the local Field helper creates a GameObject and parents it under root. It adds the requested component and uses reflection to set the matching private field on MenuDeckCreation. A Dropdown built this way has no caption Text. When the manager picks an option, nothing visible shows the choice, and the screen dump has no line for it. The fix belongs in Field itself. Whenever the added component is a UnityEngine.UI.Dropdown, I give it a child named m_CaptionText with a UI.Text, using the existing Child helper. That covers every dropdown in one place instead of patching each call site. Whether Dropdown actually writes the chosen option into that child probably depends on how Child and the engine's Dropdown wire captionText, so I still need to check that.

I also want to update the comment above DeckCreation to mention the caption. The deck test should assert that the screen contains "abilities/m_CaptionText: Deal 1 damage to every enemy." alongside the existing checks. It should also keep asserting that Engine.Errors stays empty, so the extra child causes no errors.